When the scene starts before the player object exists, the follow camera fails. It looks for the player only one more time, and until it finds one, every frame runs into a null player. The camera should wait quietly until the player spawns and then start following, with no per-frame errors.

Right now, when the initial lookup doesn't succeed, the else branch schedules TargetGet once, 0.1 seconds later. TargetGet calls FindGameObjectWithTag("Player") and uses the result directly to read the transform and the Player_Controller. If the player still isn't there, that lookup returns null, reading its transform throws, and nothing reschedules it. Meanwhile Update calls CameraControl every frame, which presumably dereferences Target or player. Since the comment says Update fails on a null player, every frame errors until a lookup finally succeeds.

I'll make TargetGet check for the player first. If it's missing, TargetGet re-invokes itself after another 0.1 seconds and returns, so it keeps polling instead of giving up after one try. In Update I'll skip CameraControl while Target is null, and also while player is null when mapType is false. That matches the idea that the map camera probably doesn't need the controller, though I should confirm this in CameraControl. A test should spawn the player late and check that there are no errors and that following begins once it appears.